Background music doesn't load for jump map environments. When environment specs are read from the CSV table, the BGM asset key is built with the bundle and path swapped, so the music lookup fails. The BGM key should be built like the other asset keys, so each environment's music plays.

In JumpMapEnvironmentSpecTable, when a CSV row is parsed into a JumpMapEnvironmentSpec, aBGMAssetKey comes from AssetManager.get.CreateAssetKey with the cBGMPathName value first and the cBGMBundleName value second. A comment even notes that this is the reverse of the block prefab key. That ordering is almost certainly the bug. CreateAssetKey probably expects the bundle first and then the path, as the block prefab key does, so this key points at a bundle named after the path and never resolves.

The fix is to pass the bundle first and the path second, and to drop the comment that describes the swapped order. I prefer this to reordering the CSV columns or adding a special case in the asset manager, because the call site is where the inconsistency lives. I still need to check CreateAssetKey's parameter order, and whether any other code or data relies on the old swapped key. A test should parse a row with distinct bundle and path values and check that the key's bundle and path fields match those columns.